Voiding a ticket from the till only stamps its modification time, so nothing records when the void itself happened. Voided sales need their own void timestamp so reports and session closes can place each cancellation at the moment it occurred.

Right now the void handler runs a single UPDATE on sales that sets status to 'VOIDED' and writes the current UTC time, in ISO "o" format, into updated_at. That column is a generic "last touched" stamp, so it can't tell anyone when the cancellation itself took place. The fix is to write the same UTC value into a dedicated voided_at column instead. I'm not going to write both, because the intent is for the void moment to live in its own field.

Before this works, the sales table needs a voided_at column, and I still have to check that the schema and migrations add one. Nothing here touches the two traps the surrounding comments describe. The status update and the refund movement still run as separate calls with no shared transaction. And no refund is logged when no cash session is open. A test should void a sale and assert that status becomes VOIDED and that voided_at holds the UTC timestamp.